The admin process code that propagates a player product group child's changes to its player products still names the old AdminDataType members, PlayerPlayerProduct and PlayerProductGroupChild. The data-type enum now uses the renamed members for player products and product-group children, so this code no longer lines up with it. This code needs to use the current members. That way, filtering newly added associations, falling back to the child's existing product links and looking up each product's table-stat link keep working, and the project builds against the renamed enum.

When the group child is saved, the code first records any picture association. It then goes through the added associations and keeps those whose entity DataType is PlayerPlayerProduct as product links. If there are none, it asks AdminPlayerProductGroupChildP for the child's associations, keyed by PlayerProductGroupChild and targeting PlayerPlayerProduct. For each link it loads the AdminPlayerProductEntity, then queries AdminPlayerProductP with PlayerPlayerProduct as the source type to find the current PlayerTableStat links, so they can be replaced by the group's. Every one of those enum references belongs to the old naming. The new members are Ply_Product for player products and Ply_PrdGroupChild for the group child, so the code has to move to those names.

The fix is a plain rename at the three call sites. I keep the logic as it is: the FirstOrDefault picture lookup, the empty-list fallback and the categories null and length check all stay the same. PlayerTableStat and Picture seem to keep their names, so I leave them alone. One thing to note: the old code used PlayerPlayerProduct here, while a sibling group processor used PlayerProduct for the same concept. Both now map to Ply_Product. I should confirm that the associations stored for group children really carry that type, because otherwise the filter would silently match nothing.

Other processors need the same treatment. That covers the product group, live coverage group, video topic, device offer and story notification code, plus anything else that still refers to the retired members. A test should save a group child with an added Ply_Product association and check that the product's existing PlayerTableStat link is swapped. It should also save one with no added products and check that the fallback lookup through Ply_PrdGroupChild still finds the linked products.